The calendar, mail-address and collection helpers in Module1 call into string, list and map routines through short names like eoh, ern, ete, eom, eol, cyp, dac and eqq. Nothing about these names says what they do, so every reader has to look each one up. The comments also repeat the same names, so they explain little. Two dependency hooks are named as if they only check state (IsDependencyReady, IsDependencyAvailable), but they start and stop the mailbox manager. I want these call sites and comments to read by meaning, with no change in behaviour.

Right now each helper in this file reaches the underlying routine through a short forwarding name. ern forwards to GetAnsiChars. eoh tests a NativeChars slot for a zero pointer. ete and eom forward to the operatorAssign overloads for ValueBox and ValueHandle. etf and eol forward to the two DestructorH overloads. eon forwards to CompareWideString, eoj to GetWideChars, and est to the CDate operatorEqualsEquals. The forwarding layer adds nothing. All it does is hide which routine is really running. The list clears at offset 20 call eqq, which frees the plex chain. The block resets call cyp, czv and dgk to empty their lists, and cyw, dac and dgr to unlink one node. The Destroy functions call ccn, ces or cfc and then etc.

I plan to call the real routines by name: IsEmpty, GetAnsiChars, operatorAssign, DestructorH, CompareWideString, GetWideChars, operatorEqualsEquals, FreeDataChain, RemoveAll, RemoveAt, destructor, operatorDelete, GetOrAddValue, HashAnsi, CompareAnsiString, InitMailboxManager and TermMailboxManager. I could keep the aliases and just add doc comments to them. But then there would still be two names for each routine, and the comments that mention dac, cun, eot or cxz would still point to nothing useful. So the forwarding members go away where they live, and every caller has to move. In the string-helper file that covers eoi, ete, etf, ern, eok, eom (both overloads), eol, eoj and eon, and est in the date file. eoh becomes IsEmpty itself. The other short names such as cqj, cyp, cun and eqq probably follow the same pattern, but I still need to check where they are defined.

Most of the risk is in overload resolution, because many targets share one name. RemoveAll is used for CPublishedCalendarViewList, DateTimeList, TodoBase, FreeBusyBase and the BlockRecord map. destructor is used for DateListBase, IntegerListBase and ByDayListBase. operatorAssign covers ValueBox, ValueHandle and DateListBase. DestructorH covers ValueBox and ValueHandle. For that reason every explicit cast at a call site has to stay exactly as it is, for example (ATL.ValueBox*)s before DestructorH in RemoveMapKey and the DateListBase casts around operatorAssign and destructor. If a cast is dropped, the call could bind to a different overload and quietly change which field is released. operatorDelete now receives the typed pointer without the (void*) cast. C# converts any pointer to void* implicitly, so that should resolve the same way, unless a more specific overload exists. I need to check that.

The two dependency hooks get a name change of their own. IsDependencyReady calls the mailbox manager's init routine and IsDependencyAvailable calls its term routine. A name that sounds like a query invites someone to call it just to check state, and that would start or stop the manager as a side effect. I am renaming them InitDependency and TermDependency, so every caller of the old names has to be updated. The return values still pass through unchanged.

The comments get updated together with the calls, because several of them describe ordering rules by naming the callee. RemoveTodoAt clears the cached position before RemoveAt unlinks the node. The map-removal path calls RemoveAll when the count drops to zero, after which any entry pointer held from before is no longer valid. The find routines match through CompareWideString or operatorEqualsEquals instead of comparing addresses. The assignment for DateListNode resets offset 28 after operatorAssign. The facts in these comments stay the same. Only the names change.

This should change no behaviour, so a test should pin down behaviour rather than names. Copying an address should still assign all nine fields. Removing the last map key should still call RemoveAll and return 1. A lookup on an equal date held in a different node should still find it. RemoveAlarmAt should still clear the cached position when it matches. The Destroy functions should free memory only when bit 0 of the flags is set. Apart from that, the whole project just has to compile with the aliases gone.